In the direction-selection lookup helpers, the result of a single-element search is held in a variable called `list`. That misleads readers into thinking it is a collection. A related profile `ToString` flag has the same kind of misleading name. Both names should say what the variable really holds, and behaviour must not change.

GetDirSelectionIconizedName and the reverse lookup from an iconized name both call dirSelList_.FirstOrDefault. That returns one element or null, yet the code stores it in a variable named `list`. A reader then sees `list.iconizeName_` and `list.dirSelection_` and has to stop to work out that it is not a collection. I am renaming it to `entry` in both methods. The null checks, the empty-string fallback for unknown selections and the DirSelection.Mask fallback all stay exactly as they are. I am not reshaping the lookups into something like a dictionary. The aim is readability only, and keeping the same structure makes the change easy to verify.

In the profile's ToString, `isProfileMode` really means "this profile is DataRoot.defaultProfile_". I am renaming it to `isDefaultProfile`, and the "[PageJoy] " prefix logic stays the same. These are purely local renames, so no callers change. Any existing tests should still pass unchanged: a known selection still maps to its iconized name, an unknown one still gives "", and an empty or unmatched name still gives Mask.